Two scripting helpers misbehave. Calling Lerp from Lua with plain numbers returns nil instead of an interpolated value. Each screen Capture also leaks the screenshot image it creates. Both should work cleanly, because Lua scripts use them repeatedly during play.

Lerp chooses its overload by checking the runtime type of value1: Int32, float, Vector3Df, Color, and so on. Anything else falls through to nil. Lua numbers reach this code as double, so a script that passes ordinary numbers matches no branch and gets nil. I'll add a double branch after the float one. It casts both arguments down to float and uses the float overload, so it behaves the same as a float call. As with the other branches, value2 must be the same type as value1. A double paired with any other type will throw on the unboxing cast, just as mismatched types already do.

Capture passes the image from CreateScreenShot straight into AddTexture and keeps no reference to it. The image is reference-counted and is never dropped. I'll keep the image in a local, create the texture, drop the image, and return the texture. The texture still stays registered under "capture".

The same two fixes belong in the matching Lerp and Capture in the Iso.Core namespace. A test should check that Lerp(0.0, 10.0, 0.5) returns 5. Leak checking for Capture probably has to be done by hand.